Short serial replies on the chip page throw instead of showing the normal no-data message. When the page's handler does fail, the page buttons are left in their busy state. The response-hour column can also show values of 24 or more. Replies under 11 bytes should be handled gracefully. Errors should leave the buttons usable. Hours should stay within a day.

Right now the handler copies the buffered bytes into `results` and removes the last 11 with `RemoveRange(results.Count - 11, 11)`. If fewer than 11 bytes are buffered, the start index is negative, so it throws. The catch then logs the error and shows a message box, but it never resets the page's buttons. I'll clamp the range so it starts at `Math.Max(results.Count - 11, 0)` and covers `Math.Min(results.Count, 11)` bytes. A short buffer then ends up empty, fails the `results.Count >= 9` check and gets the ordinary no-data path. I prefer this over an early return because it keeps every reply on one path.

I'll still add `Invoke(() => InvokeJS("resetButtons()"))` to the catch, since other exceptions can reach it. `_respondHour` is built as `TimeSent / 3600`, so once `TimeSent` passes a day the hour goes past 23. Taking it modulo 24 keeps it in range, and minutes and seconds don't change. Tests should cover these buffer sizes: 0, 10, 11, 19 and 20 bytes. They should also check that a `TimeSent` over 86400 shows a valid hour and that a thrown exception resets the buttons.